Business services set ResponseModel.Status with bare integers, 1 for success and 0 for failure. A reader can't tell what those numbers mean, and they can drift between services. Every service should state outcomes through a shared, named set of status values. Clients must keep receiving the same numbers.

In this order service, SubmitOrder runs InsertOrders inside DbHelper.Transaction. It then returns a ResponseModel with Status = 1 and a message built from the inserted count. Other business services hardcode the same pattern: 1 on success, 0 on failure. That covers the client order, merge, notes, contacts, set-aside, approval, screen access and eligibility services, plus the shared Result helper. The meaning lives only in convention. I want one named Status enum in JALRINEX.Common with Success and Fail members. Each service then needs a using for JALRINEX.Common and writes (int)Status.Success or (int)Status.Fail.

I'm keeping ResponseModel.Status as an int and casting at each call site, rather than changing the property to the enum. That way serialization and any callers that compare against 1 or 0 see no change. The enum values therefore have to map to exactly 1 and 0; a test should pin down that (int)Status.Success == 1 and (int)Status.Fail == 0. Helpers like ClientSql.Failed probably set the status too and still need a look.